The "not enough diamonds" prompt (offer the diamond store, or just a tip when diamond top-up is off) only appears as a side effect of the diamond check. Other screens that already know the player is short need to show the same prompt without re-running the check.

Today the method in UITools that checks whether the player has enough diamonds returns true when they do. Otherwise it picks a message itself. If UIPayShopNotificationConst.isEnableChargeDiamond is set, it asks through messageBoxControl with the "DiamondShortageIsBuy" text. If not, it shows the "DiamondShortage" bubble tip. Then it returns false. The prompt is tied to the check, so a caller that has already worked out the shortage some other way cannot raise the same prompt except by copying those branches. Copying would let the two versions drift apart, for example around the top-up flag.

I'm moving the prompt into a public static void method, and the check will call it before returning false. The check keeps the same return values and the same messages. The callers that need the prompt on its own are in other files, and they change at the same time. A test should confirm that the check still returns true without any prompt when diamonds suffice. When diamonds are short, it should return false and show the store prompt or the tip, depending on the flag.